The combo-filling lookup methods of the partial class Common are scattered through large, unrelated files alongside business logic. That makes them hard to find and review. Each lookup should live on its own so these read-only queries are easy to locate, with no change in behaviour for callers.

Today this file holds ResponsabilidadFiscalFillsCombos and TipoTributoFillsCombos next to ContabilizacionesFillsCombos and other code. Both open a MainEntities context, project rows with AsNoTracking into CombosUI4, and call ToList before the context is disposed. Other files mix similar methods into unrelated code: NominaTiemposFillCombos, TipoRegimenFillsCombos and PlantillasCodeBarFillsCombos. Since Common is declared partial, I can move each method into its own small partial file without touching callers or the service contract. That is simpler than building a shared helper or renaming anything.

I move the bodies verbatim, comments included, so the projections, the VActiva handling and the materialization inside the using block stay exactly as they are. The new files need their own using directives. The two methods moved out of this file call AsNoTracking, so their new files also need System.Data.Entity. A build is the main check. A test, if any, should assert that these five methods still return the same projected rows.